The Device wrapper's constructor and release path call the native set-up and tear-down helpers on Module1 through the opaque names dmu and dms. The comments repeat those names. Someone reading the code cannot tell that one constructs a native device block for a chosen device type and the other destroys it. The wanted outcome is that these calls and the comments around them read as what they do, without changing how the 16-byte block is allocated, initialised, torn down or freed.

Right now the Device constructor allocates a 16-byte block with Module1.@new(16u). For the CPU and D3D11 cases it passes the block to Module1.dmu along with the native device_type, and keeps the result in device. A flag is set only after that call returns, and the finally block deletes the raw block if the call throws. ReleaseDevice calls Module1.dms on the stored pointer, then deletes it with size 16, then nulls _devicePtr so a second call does nothing. The logic is fine. The problem is that dmu and dms hide their roles, and the comments inherit those names, so they explain nothing.

I'm renaming the two helpers to ConstructDevice and DestructDevice. This fits the scheme the rest of the interop surface is moving to, with names like ScaleMatrix, UnlockBuffer, PipelinePool and GetParameterType. I'd rather rename the helpers themselves than put wrapper methods over the old names, because a wrapper leaves two names for one operation. I'm also rewording the comments so they name the new helpers and still state the invariants: the flag is set only after ConstructDevice returns, DestructDevice runs before delete, and the delete size must match the allocation.

Both calls have to change wherever they appear. DeleteDeviceBuffer in Module1 also calls dms before its conditional delete, so it needs the same rename. The Module1 declarations themselves still need a look so that every call site compiles. No behaviour should change, so tests only need to confirm that nothing moved: constructing a CPU or D3D11 Device and disposing it twice still works, and a failed construction still frees the block.